The checked-list editor loses data. When the value set on it contains codes that are not among the list's items, for example a code that has since been removed from the data source or filtered out, reading the value back drops those codes as soon as the list has any items. Saving the control then silently deletes them. Unknown codes should be kept in the value, while the list items still reflect what the user checks.

Today the EditValue getter returns the stored _Value untouched only when chkList has no items. Otherwise it rebuilds the value purely from chkList.CheckedItems. The setter can only tick items that exist in the list, so any code in the assigned string with no matching item has nowhere to live. It vanishes on the next read. The fix is for the getter to start from _Value: keep every non-empty code that matches no listed item, then append the values of the checked items. Splitting on comma and skipping empty entries handles a blank _Value. This also covers the empty-list case naturally, because nothing is listed and all of _Value comes back, which is the current behaviour there.

The item-to-string conversion, which reads _ValueMember for a DataRowView and otherwise uses ConvertEx.ToString, would now be needed in three places, so I'll pull it into one private helper and have the setter use it too. Order changes slightly: unlisted codes come first, then the checked ones in list order. Duplicates among unlisted codes in _Value would be repeated as-is.

Tests should cover these cases: setting a value that mixes listed and unlisted codes and reading it back; unchecking a listed item, which should remove it but keep the unlisted code; an empty list returning the set value; and an empty value giving "".